When I import an OFX statement into an account whose register is already open, the new transactions are stored and the account balances are recalculated, but the open register still shows the old list and the old ending balance. I have to close the register and reopen it to see what was imported. The open register should update straight away, showing the new transactions and the correct ending balance.

Import in the main form ends by calling AcceptChanges on dataSet1 and then loops over every row of the Accounts table, calling UpdateBalance for each. So the data and the balances are correct afterwards, but nothing tells the register window (myreg) to rebuild its view. Its Transview keeps the rows it had when it was opened, and the ending-balance label stays stale. The fix I want is to have Import refill the register itself, right after the balance loop and before it returns true, by calling RegisterFill on myreg. This has to be guarded against the register never having been opened, so a null check. It also has to be guarded against the window having been closed, because closing probably disposes it while the field still holds the reference, so an IsDisposed check too. I prefer this to having the register watch the dataset for changes, because Import is the one place that bulk-changes rows and already recomputes balances there.

The test should open the register the way a user does. It should create a document and add a Savings account with an amount of 10, then show the accounts and set the Home view's private clickitem to the Savings row. Then it clicks button4 and asserts that Transview is empty. Next it imports a one-line OFX credit of 100.00 and asserts that Transview now holds one item and that label10 ends with "Ending Balance:   110.00".